The method that builds the expander's look creates two ControlTemplate objects, one for the toggle-button header and one for the whole Expander, but names them headerStyle and expanderStyle. They are templates, not Style objects, so the names mislead anyone reading or changing the code. This sits alongside a wider cleanup of unclear aliases across the DesktopClock partial class. The names should say what the objects actually are. The rendered header, chevron, highlight triggers and expand/collapse behaviour must stay exactly the same.

Right now the method builds a FrameworkElementFactory tree for the header, with a border named "GuideFrame", a chevron path named "GuideChevron" and the label. It wraps that tree in a ControlTemplate for ToggleButton. Triggers on IsMouseOver, IsKeyboardFocused and IsChecked thicken the frame to 2, and an IsChecked trigger swaps the chevron geometry so it points up. The header then gets this object through Control.TemplateProperty. A second ControlTemplate for Expander wraps the root, and an IsExpanded trigger makes "GuideBody" visible. The method returns that second template. Both locals are called "...Style", but in WPF a Style is a separate type with its own Setters and Triggers. That makes the code look like it assigns a Style to TemplateProperty, which is confusing.

The fix is a pure rename: headerStyle becomes headerTemplate and expanderStyle becomes expanderTemplate. I also considered wrapping each template in a real Style so the old names would fit. That would change how the header and the returned value are consumed and add indirection for no gain, so I am not doing it. Renaming the locals keeps every trigger, setter target name and the return value unchanged.

The same cleanup elsewhere in the class removes the `Timer` alias for DispatcherTimer in favour of the real type name. It also drops a line of unused short aliases for FontStyles, FontWeights, SolidColorBrush and MediaState. Both variables are locals in this method, so nothing outside needs to change for the rename. I should still search the project to make sure no other file refers to an "expanderStyle" in a way that assumes it is a Style. I should also confirm that the dropped aliases really have no remaining users, or the build breaks.

There is no behaviour change to test. A build plus a quick visual check is enough: hovering, focusing or checking the header still thickens the frame, and expanding still flips the chevron and shows the body. A UI test asserting that the returned template targets Expander and that IsExpanded toggles GuideBody's visibility would pin this down.